During the second scene's light bursts the screen should flash white, but it does not. The closing Lenin picture is also drawn off-centre instead of centred on the 1280x720 screen at triple size. Both visuals need to look as intended.

In the second scene, the branch that sends the light-burst packet has an unconditional else that clears the device to red. That clear runs on every frame where the burst condition fails, so the red most likely wins over the white flash the bursts are meant to give. I only want the red from a later point in the scene, so I am turning the else into a guard on sceneTimer > start + 4. I am not removing the red entirely, because it still belongs later in the scene.

The closing picture passes its centre as the draw origin and uses scale 3. But the position already subtracts half the texture's width and height, so the offset is applied twice and the image lands up and to the left of centre. The comment already describes the intent, so the position should simply be (640, 360).

A test should run the game and read back-buffer pixels. One check is that the bottom-left corner turns white during the bursts. The other is that a point 120 pixels right of and 20 pixels below centre shows the picture's maroon while the picture is on screen.